The handout builder ties the whole cover page to the cover-page box. With the box cleared, the document starts straight at the slides: no title, no subtitle and no cover section. The logo from the user's preferences is not placed on the handout at all. The cover should always carry the logo (when one is set and usable), the presentation title and the subtitle, on its own first section. The box should decide only whether slide 1's picture is shown there. A handout without a title or branding is easy to confuse with others and looks unfinished.

PPTDoc_New opens the presentation, creates the document from the MASTER template and then, inside one conditional on the cover-page setting, does four things. It adds slide 1's picture, sized to the text width and half the text height. It adds the Title paragraph and the Subtitle paragraph. It inserts a next-page section break so the cover sits alone in section 1, where AddPageBorder frames only the first page. The problem is the scope of that conditional. It treats the title, subtitle and section break as part of the optional picture, so clearing the box drops them all. The logo preference, ThisAddIn.uPreflogoFile, is never read here.

I plan to shrink the conditional so it covers only AddSlidePicture. The logo, title, subtitle and section break then run every time. I read LogoFile from ThisAddIn.uPreflogoFile next to TemplateDoc. I add the logo as an inline picture in its own Normal paragraph after the optional slide picture and before the title, which keeps the visual order picture, logo, title. I guard it with LogoOK so that a missing or unusable file leaves the logo out and the rest of the cover still builds. I still need to confirm that LogoOK covers an empty preference. Always inserting the section break keeps the border logic unchanged: the cover is still section 1 alone. The summary comment on PPTDoc_New must now say that the picture depends on CoverPage while the logo, title and subtitle do not.

The test needs to pin down both states. With defaults, inline shape 1 is the 16:9 slide picture and inline shape 2 is the logo. The test identifies the logo by its 200 by 60 ratio. Title moves to paragraph 3, and there are four inline shapes instead of three. With ChkBoxCoverPage cleared, Title is paragraph 2 and there are three inline shapes, the first being the logo. The document has two sections, which shows that the cover section survives without the picture.